The statistics views filter by date range with "dbo.FormatDate(...) between ...". They return wrong rows, or fail, when the client machine's regional date format differs from what SQL Server expects. For example, a day-first locale can have its dates read as month-first. Date-range filtering should give the same result whatever the workstation's culture or short-date setting is.

Today each view builds its date clause by putting xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into a string literal, which goes to dbo.FormatDate on the server. ToShortDateString follows the current culture, so the text can be "03/04/2024", "2024/3/4" or "04.03.2024" depending on the user. SQL Server then reads that text using its own language and date-format settings. Day and month can swap, or the conversion can fail outright. The comments say both sides go through FormatDate so the time is dropped and BETWEEN includes both end days. That design is fine. Only the literal is ambiguous.

The simplest fix is to format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or DATEFORMAT setting. It still carries no time part, so whole days are compared as before. I'd rather use parameters, but the clauses are built as plain strings and handed on, so that would take a bigger rework. The same pattern appears across many statistics views, so every ToShortDateString date-range filter needs the same edit. A test should run the query under a day-first culture and check that a start and end of the same day return that day's rows.